The serial receive path in Module3 no longer compiles. It still matches a device on SerialDevicePortName and compares trigger codes through ComTriggerDataHexCode, but the device and trigger-data types now name those members PortName and dj. Serial devices and triggers should be matched again, with the same rules as before.

When data comes in, the handler picks the first entry in AllSerialDevice whose port name equals sp.PortName. If no device matches, it checks the read against the trigger table instead. A trigger fires when taking every occurrence of its code out of str1 (spaced hex) or out of str2 (text) leaves an empty string. Both places go through members that the types no longer have under those names. Other code already uses the new names: the setup code fills ComTriggerData1.dj and builds the serial port from Device.PortName. So I only point these references at PortName and dj and leave the matching logic alone, including first-match lookup and the empty-after-Replace test.

One edge case is worth noting. If dj were empty, Replace would throw, but the setup code only adds entries with a non-empty dj. A test should feed a read made of repeated codes, in hex and in text, and check that a non-matching port still reaches the trigger table.